When the camera is high above the scene, for example after framing a widely spread build, inserting the sample house or importing a model puts it in mid-air at the camera's height instead of on the ground in front of the view. New parts should always land on the ground ahead of the camera. Separately, any menu or status text containing "&" shows wrong: the Paint tool's hint "color & material" and any translated menu label with an ampersand lose the "&" and get a stray underline. These labels should show a literal "&".

`Ahead()` casts the forward direction `Fwd` from `cam`. If it points down by more than 0.05 it uses the ground hit, otherwise a point 20 units along the ray. If that point is more than 60 units away, it falls back to `cam + new V3(d.X, 0, d.Z).Normalized * 20`. That fallback keeps the camera's Y, so from a high camera the house or import ends up floating at camera height. The fix is to start the fallback from the camera's footprint, `new V3(cam.X, 0, cam.Z)`, so the point sits on the ground 20 units ahead horizontally. When the camera looks downward, that point is still in front of it, since the vertical part of the dot product with `Fwd` is positive. I'm keeping the 60-unit cutoff and the 20-unit step. A view pointing straight down from very high still needs a look, because the horizontal direction then has almost no length before normalizing.

The text problem comes from WinForms treating "&" as a mnemonic marker. The material group submenus take `L.Name(g.Key)`, the tool hint includes "color & material", and the shared `M` and `Sub` helpers in the menu-building file pass `L.T(key)` through unchanged. Escaping to "&&" where the text is assigned is the smallest fix and still works when a translation adds an ampersand. I'd rather not edit the translation strings, because that would miss names built from data, such as the material groups. The individual material entries go through `DropDownItems.Add(L.Name(kv.Key), ...)`, which I'm leaving as is. Whether any material name contains "&" still needs a check.

For tests, `ViewWheel` and `InsertHouse` become `internal`. One test frames two blocks placed far apart, inserts a house, and checks that its lowest part rests at Y = 0 in front of the camera. It then imports a small STL and checks the same things for that model. A second test covers camera controls: wheel zoom toward the part under the cursor, right-drag look, middle-drag pan, F focus, and the G, Z and Tab view toggles.